When a serial connection is lost and we dispose the COM port, the cleanup happens on a background thread. If the device comes back and a new port is assigned before that thread finishes, the cleanup closes or nulls out the new port, and the reconnection is silently lost. Disposing should only release the port that was current at the time of the call. Separately, multi-line input with Windows line endings leaves stray carriage returns on each line.

Right now Dispose starts a thread running _DisposeOfCOMPort, which reads the SerialPort property when it runs, closes and disposes whatever it finds, and then sets SerialPort to null. The caller returns at once. The lost-connection check already notes that SerialPort may still be set when the next check runs, so the timing is known to be loose. If a reopened port gets assigned in that window, the thread acts on the new port instead of the old one. My plan is to capture the current port and pass it to the thread as the start argument, then clear SerialPort immediately on the calling thread. The worker casts its argument and works only on that object, and it never touches the property again. I prefer this over locking or joining the thread because it keeps Dispose non-blocking, and the worker has no reason to look at the shared field anyway. A null port still works, because the worker already checks for null. The comment in the lost-connection check needs updating to say SerialPort is cleared at once. A test should dispose, assign a fresh SerialPort, wait, and assert that the same instance is still there.

Separately, the line splitting uses only '\n', so CRLF input leaves a trailing '\r' on each line. Normalising "\r\n" to "\n" before splitting fixes that.